The path helpers that build WWW URLs for StreamingAssets and persistentData each declare a `urlFront` prefix and then immediately reassign it. This is noise that makes the chosen prefix harder to read. It should be tidied with no change in behaviour, in line with the cleanup happening elsewhere in the Zero plugin.

`TranFilePathForWWW_AtStreamingAssetsPath` sets `urlFront` to `string.Empty` and then sets it to `string.Empty` again. `TranFilePathForWWW_AtPersistentDataPath` sets it to `string.Empty` and then overwrites it with "file://". Both redundant assignments hide the prefix that is actually used. I will drop the duplicate assignment in the first helper and initialise `urlFront` straight to "file://" in the second.

I am keeping the `IsNullOrEmpty` conditional and the local variable rather than collapsing each helper to a one-line return. That keeps the shape of the two helpers the same and keeps a clear place to vary the prefix later. The results must stay exactly as they are now: the StreamingAssets path comes back unchanged, and the persistentData path comes back with "file://" in front. A test should pin down both outputs, including an empty input, which should give "" for the first helper and "file://" for the second. No callers need to change.